Parts of the payroll code call two lookups that do not exist yet. One gets all of a property's recurring allowances, of either type. The other gets the employees a month's payroll calculation covers, given only the month's key. The payroll module needs both so it builds and callers can skip resolving the month or the type first.

The PR partial class already has typed lookups. A GetRecurringAllowances in PR.19 narrows recurring allowances by type. A GetPayrollCalculationEmployees (PR.15) takes a payroll month object. Other PR code calls an untyped recurring lookup and a version keyed by ClusterCode, PropertyCode and PayMonth string, and neither overload exists. I'll add them as private overloads beside the existing ones rather than change the callers.

The recurring lookup filters GetST().GetAllowances on Recurring = True. If Recurring is nullable, null rows drop out, which is probably right. The employee overload resolves the month with GetPayrollMonth and hands it to the month-based overload. That keeps the coverage rule in one place. What happens when no month matches the key still needs a look, since the month-based overload may not expect Nothing. A test should check two things. Recurring allowances of both types come back and non-recurring ones do not. The keyed overload returns the same employees as the month-based call.